The waypoint-following code in FlyCam rebuilds the current waypoint's position component by component, and does so twice. The second copy has an unclear name, `svrV3`. I want the duplication gone and the waypoint position given a clear name, with the camera's steering left unchanged, so this block is easier to read and maintain.

When waypoints exist, the code builds a new Vector3 from `WaypointCam.waypoints[currentWaypoint].position.x`, `.y` and `.z`. It does this once to feed `transform.InverseTransformPoint` and again to make `svrV3`, which then goes into `Quaternion.LookRotation` against `transform.position`. Vector3 is a struct, so reading `position` already gives a copy. Copying it field by field adds nothing but noise, and `svrV3` says nothing about what it holds.

I'll pass `position` straight to `InverseTransformPoint` and rename the local to `waypointPos` for the look-rotation. Nothing changes in behaviour: `relativeVec`, the target rotation, the Slerp by `Time.deltaTime * rotateSpeed` and the forward direction all get the same values as before. The `waypoints.Length > 0` guard and the indexing by `currentWaypoint` stay as they are, so their edge cases don't move. I'm doing the same cleanup elsewhere, such as using `Input.acceleration` directly instead of copying it and replacing the `0.0174532924` literals with `Mathf.Deg2Rad`. A test only needs to confirm that the camera still turns toward and flies to each waypoint the same way.